In the pickup settings form, saving misreports the state of the secondary and primary table lists. The stored stale and loaded flags come out inverted: they are set when every previous table was matched, and cleared when some were left unmatched. Clearing a list's selection also is not treated as an edit. Both flags should be correct, and a cleared selection should count as a change.

The merge routines for the secondary and primary tables walk the previous list, remove each table they match, and return a flag. SaveSettings stores that flag in settings.IsStale or settings.IsLoaded. Each routine currently returns result || previous.Count == 0. That reports a change whenever everything was consumed, and without a mismatch reports none when tables were left over, which is backwards. Leftover entries mean something was dropped, so the correct condition is previous.Count != 0. Both routines share the same rule, so both need the same fix. Separately, when the selected index falls below zero, the handler clears the current table, the item list and the name text, but never sets modified. The form therefore does not see that edit, and both the secondary and primary paths need modified set there.

A test should cover several cases for each list: a fully matched previous list gives false, one leftover table gives true, and a mismatch gives true whatever is left over. Another test should check that clearing the selection marks the form modified. Whatever reads IsStale or IsLoaded downstream probably needs a look, since the meaning of both flags flips.